When a Q&A (clarification) document is chosen as the file type, the attachment lookup does not find the Q&A body file, and the generated file name does not get the Q&A-specific handling. Q&A documents should be handled like the other file types.

The method branches on `cFileType.ToString()` to choose the `autoid` and to query `ZHGL_AttachInfo` for the matching attachment. The Q&A branch compares against the literal "答疑正文", but the label the caller passes in for this type is probably "答疑文件". So the branch never matches. `autoid` stays unset for Q&A files, the `GlobalParams.SF_答疑正文` lookup never runs, and later the file-name block that applies ToUpper and a replace to Q&A names is skipped too.

I'll change both comparisons to "答疑文件" so the two checks stay in agreement, and keep `GlobalParams.SF_答疑正文` as the AutoID, since that is the stored attachment category. The string also needs checking wherever the file type list or combo items are defined, to confirm "答疑文件" is the exact text supplied. A test should pass "答疑文件" and assert that `autoid` equals `SF_答疑正文` and that the Q&A naming path is taken. It should also confirm that "招标正文" still behaves as before.